Barycentric.isPointInTriangle should agree with pointInPolygon on which points are inside a triangle. It needs to reject a point lying just outside an edge, not only points far away, because drawing code relies on it for inside/outside decisions.

The existing test checks only pointInPolygon. It uses the triangle (10,10), (10,90), (90,80), with (30,50) inside and (80,20) and (5,50) outside. isPointInTriangle takes the same three vertices and the point, and fills a BarycentricUVW with the weights. Nothing tests it. I suspect its inside check is too loose near the edge from (10,10) to (90,80), probably through a tolerance or a sign in how the u, v, w weights are compared. Points just across that edge then count as inside. I'll confirm the exact cause in the barycentric code before changing it.

I want to fix the check inside isPointInTriangle itself rather than make it call pointInPolygon. Its callers probably want the uvw weights, and pointInPolygon doesn't produce them.

The test should use the same triangle so both functions are checked against one shape. It should keep (30,50) as inside and (5,50) as plainly outside. The key case is (50,44). On the edge from (10,10) to (90,80), y at x=50 is 45, so (50,44) lies just below the edge and outside the triangle. That is the boundary case a loose check would get wrong. One BarycentricUVW can be reused across the calls.